When a role is added to the scene, its leader model is the shared cached asset itself rather than a copy of its own. It carries no name and sits at no particular place, and the items the role is wielding never show on it. Each role should get its own model, named after the role and placed at the main player's foot point. Its helm and weapon fashion should reflect what it has equipped, so the role looks and reads correctly in the scene.

Today the resource callback wraps the loaded GameObject directly in a GResSprite. Every DGOneUser therefore points at the same cached object that GResMgr hands out for that path. Renaming or moving one leader would move them all, and would change the cache entry too. So I wrap a UnityEngine.Object.Instantiate copy instead. After that I can safely set the copy's name to role.RoleName and its position to mainPeople.FootPoint. The FootPoint placement matches what the effect model now does for scene effects.

I do this after the create-or-reuse branch, so an existing user also gets renamed and repositioned on update. This relies on getRes calling back synchronously, since reading the asset through user.asset.gameobject would fail otherwise. That is worth a look. For equipment, I filter role.GoodsDataList to items whose Using equals BagCategores.Wield. I join their GoodsIDs with commas into dicOtherAttributeData under MixCatergories.HELM_WEAPON, which needs the GameEngine.Data using. A role with nothing wielded yields an empty string. A test should check that the leader is a distinct object with the role's name at FootPoint, and that the attribute lists exactly the wielded goods.